The view-model code that drives live preview and view/record playback refers to player, decode-mode and DXVA enum members by a mix of older and inconsistent names. Within one file, `DxvaMode.Soft` and `DxvaMode.Hard` sit next to `DxvaMode.FullSoft`, and `PlayerType.BROADCAST_PLAYER` appears where a sibling view model uses `PlayerType.ViewRecPlayer`. This makes the decoding logic hard to read, and it needs to match the enum names the DigitalTV type layer now uses. Callers should use the current member names, and preview, full-soft retry and player-creation checks should behave exactly as before.

The preview and view/record view model leans on several enums. The DXVA mode getter has three early exits, for an uninitialized SDK, a player that has not been created, and a null `m_mediaPlayer`, and each returns `DxvaMode.Soft`. `StartPreview` checks `CanCreatePlayer` with `PlayerType.BROADCAST_PLAYER`. The copy-protection path calls `RetryFullSoftDecode` only when the configured mode is `DecodeMode.CD_D3D_FullSoft`. `RestartPreview` falls back to full-soft when the player reports `DxvaMode.Hard`. The same retry block already calls `SetDxvaMode(DxvaMode.FullSoft)`, so one file uses two naming schemes for the same enum. The sibling view models have the same mix: `ViewRecPlayer`, `DECODE_MODE_9`, `VIDEO_DECODE_MODE_HW`, `RECORD_TIMER_*`, `AUDIO_DECODE_*`, `VIDEOWIDE_*`.

The enums now use short, readable member names. I will move every reference here to them: `DxvaMode.FullSoft` and `DxvaMode.DXVA`, `PlayerType.ViewRec`, and `DecodeMode.FullSoft`. A compatibility alias or a per-file mapping shim would keep two vocabularies alive, and that duplication is the problem in the first place. A straight rename at every use keeps each condition's meaning, and the compiler catches any reference I miss.

The risk is meaning, not spelling. The getter's fallback changes from `Soft` to `FullSoft`. I need to confirm that this is the member the old `Soft` referred to, and not a different software mode. Otherwise callers that compare against the fallback would start to behave differently. The comment above the copy-protection check speaks of the "full-soft" decode mode, which supports `DecodeMode.FullSoft`. In `RestartPreview`, `DXVA` has to mean what `Hard` meant, so the fallback to full-soft still fires only for hardware decoding. The same mixed naming runs through the sibling view models, so every reference there has to move to the new names as well. In `CreateViewRecPlayer`, `DECODE_MODE_9` becomes `DecodeMode.Auto`, but the nearby comment still says "decode mode 9". The timer-conversion comment still names `RECORD_TIMER_EVENT`. Both comments probably want updating. Any other callers of these enums in the project also still need a look.

Tests should pin down behaviour, not names. The DXVA getter should return the full-soft value in each of its three early-exit cases. `StartPreview` should ask `CanCreatePlayer` about the view/record player type. `RetryFullSoftDecode` should run only when `APL_ERR_NO_AVAIL_TUNER_DMS` comes with the full-soft setting. `RestartPreview` should switch to full-soft and retry only when the player reports hardware decoding.